The challenge selection screen has a few problems. The "new challenge available" toast always names the last challenge in the list and quotes its first prize, even when the new challenge is a different one. If that challenge has no prizes, building the toast throws. When a challenge that has not started yet is selected, the bottom-right buttons left from the previous selection stay on screen. Challenges whose round is still playable ("CanPlay") can also end up sorted into the wrong group. The toast should name the challenge that is actually new and cope with one that has no prizes. An unstarted selection should show no action button, and playable challenges should stay out of that group.

At present the toast is built from `mChallenges[mChallenges.Length - 1]`, using its `mName` and `mPrizes[0]`. The only thing that says a challenge is new is `ChallengeTemplate.mNewChallenges`, which `MakeMeBeautiful` increments. So the toast is right only when the new challenge happens to sort last. An empty `mPrizes` array causes an index error. The selection update also handles the startable cases, but when `CanStartSelected` is false nothing touches the buttons. Whatever the previous challenge showed stays visible.

For the toast I don't want to add a "new" flag to the template. Instead I record `mNewChallenges` before each `MakeMeBeautiful` call. If the counter has grown after the call, I remember that index. If none grows, I fall back to the last index, so the old behaviour holds in that case. If several challenges are new, the last one found wins, which is acceptable for a single toast. For the prize I check `mPrizes.Length`. When it is empty I use a localized fallback string, `SELECT_CHALLENGE_NO_PRIZE`, and that key probably needs adding to the language tables. For the buttons I add a branch for "cannot start and not yet updated" that calls `DisableBottomRightButtons()` and sets `mHasUpdatedState`, so it runs once per selection. I still need to check where `mHasUpdatedState` gets reset on a new selection.

In the sorting loop, the branch that fills `aList2` compares "WaitingForResults with score > 2" against `beHallOfFame`. In the hall of fame, a round with status "CanPlay" passes that test and lands in `aList2`. I exclude "CanPlay" from that branch. Related fixes go with this work. `FindCurrentLeague` gets bounded by the challenge's rounds. The qualified and highest flags are reset in the template. The share button compares the player's own score against the qualifying score. `GameLogic` bounds its indicator loops and skips the offline popup for practice.

Tests should cover several cases. A new challenge that is not last in the list should be the one named in the toast. A new challenge with no prizes should produce the fallback text and no exception. Selecting an unstarted challenge right after a startable one should leave the bottom-right buttons disabled. A challenge with a "CanPlay" round should no longer appear in `aList2`.